Several of the grid and control helpers in the main form are harder to read than they need to be. Rows are added to the advanced, diagnostics and log grids by building a throwaway string array named `i` before each add. Locals carry meaningless names such as `tman`, `temp` and `s1`, and a reader has to work out what each one holds. I'd like these helpers tidied so the intent is clear at a glance. Behaviour must not change: the same rows, checkbox states, combobox resets and CSV output as today.

Right now the grid update helpers each build a string array named `i` holding address and data, or date, level, location and message, and then pass it to `Rows.Add`. `Rows.Add` takes a `params object[]`, so a string array passed there becomes that params array directly, one element per cell. Passing the values straight as arguments produces an identical object array with the same order and the same cells. The ObjectDisposedException handling around each add stays as it is. So the intermediate array adds a line and a cryptic name and changes nothing.

The other problem is naming. In the checkbox helper the cast result is called `tman`, and `checkBox` says what it is. The cast still throws InvalidCastException when the control is not a CheckBox, and only the exact string "YES" checks it; I keep both. In the control-clearing loop, `temp` becomes `comboBox`. The DataSource null check and the resets of SelectedItem to empty and SelectedValue to 0 stay as they are. In the CSV export, `s1` is the list of fields joined with commas, so I call it `fields`. The order is the current map first, then cell 0 and cell 1 of each row. The comment about AppendLine followed by WriteLine leaving a trailing blank line still applies.

I considered going further, for example replacing the if/else that sets Checked with a direct boolean assignment, or guarding the null `Value.ToString()` calls in the export. Both would change the code's shape or its behaviour, and this pass is meant to be readability only. The same style of renaming runs through the form's other partial files, such as `location` in the log export and `seconds` in the refresh handler, and those get matching treatment. Any semantic fixes can come separately.

Edge cases are limited to making sure the params expansion really is equivalent. Every argument is a string, so there is no single-array ambiguity, and the column counts are unchanged. A useful check is to add a row through each helper and confirm the cell values and their order. Saving a CSV from a populated grid should give the same single comma-joined line as before, with the map name first.